Several test classes each carry their own private copy of a helper that holds the horizontal stick for some frames, releases it, and waits for the deer to stop. The copies should be consolidated into one shared helper so they cannot drift apart.

Right now PuzzlesTest, TrapsTest and SetPiecesTest each define an identical static Walk(axis, frames). It sets "p1horizontal" to the axis, steps the given number of frames, sets it back to 0 and steps 20 more. EndingTest has a near-copy, WalkRight(frames), which always pushes right but settles for only 10 frames. The Scenes helper class already holds the shared setup, including ReadyDeer, so a public static Walk belongs there. It will call Application.Step directly, since the tests' own Step is probably not reachable from a static helper class.

The one behaviour change is EndingTest. Its WalkRight calls become Walk(1, 40), so those walks settle for 20 frames instead of 10. That adds ten frames before assertions such as the saveX0 check and the later Seconds waits, so I need to check that those expectations still hold with the deer a little more settled. Everywhere else the calls move over one for one with the same arguments, so existing assertions pin the behaviour without any new test.